When loading a personality file fails partway through, the file stays open. It stays locked until the reader is eventually collected, so saving over it, deleting it or reloading it can fail. A failed load should release the file just as a successful one does.

The loader creates its StreamReader with Encoding.Default inside the try and reads line by line into m_perSel. The catch for Exception is empty and the method returns m_perSel anyway. On the normal path the reader is probably closed after the loop. When any line throws, though, control jumps to the catch and nothing closes the reader. Because the reader is scoped inside the try, the catch cannot even reach it.

I will declare sr as null before the try and assign it inside, so the catch can close it. I will guard with a null check, because the constructor itself can throw, for example when the file is missing, and sr would then be unset. A using block or a finally would also work. However, the body of the try runs for about a thousand lines, and I would rather not re-indent all of it or disturb the close that probably already exists on the success path. Closing in the catch covers exactly the path that leaks.

A test should load a file that breaks partway through and then open that same file for writing or delete it without an IOException. ReadFormText needs the same treatment for its FileStream.